Adding pictures to a recipe misbehaves in several ways. Any dropped file is copied into the picture folder, even if it is no image. Adding a file that already sits in the picture folder puts its name into the recipe's list a second time. A new picture can take the name of a deleted one and then shows that picture's leftover thumbnail. And while a thumbnail is still being made, a second request starts a second job or may read the half-written file. I want only picture files accepted, no duplicate entries, no stale thumbnails, and each thumbnail made once.

Right now AddPicture copies any file into bilderPfad. If the file is already the target path, it skips the copy and inserts the name anyway, so the list can hold the same name twice. When it does copy, it looks for a free name only with File.Exists on the picture folder. A thumbnail in thumbPfad left over from a deleted picture, or a name that is still in the list, is not seen. The thumbnail lookup returns the thumb path as soon as File.Exists(thumb) is true. It starts Task.Run whenever the file is missing, so two calls before the task finishes start two tasks on the same file. A file being written already "exists" to the second caller, who may get it half written.

For AddPicture I check the extension first and return -1 for anything outside jpg, jpeg, gif, png, bmp, wmf and ico. That matches the documented -1 for failure, and callers probably already handle it. When the source is already the file in the picture folder and the list holds its name, I return the existing index instead of inserting. The free-name loop also skips names that have a thumbnail or a list entry. Checking the thumbnail is simpler than deleting stale thumbnails when pictures are removed, and it also covers thumbnails left by earlier runs.

For thumbnails I keep a HashSet of names in progress. It is only touched on the UI thread, so it needs no lock: the lookup runs there, and the task clears the entry inside Post just before raising NewPictureAvailable. While the name is in the set, the lookup returns the full picture without starting a task, so the caller gets a usable path. If thumbnail creation fails, the entry is still removed, so a later call can try again. I should check that every caller runs the lookup on the UI thread, since the set relies on that.

Tests should show that a .txt file gives -1 and nothing is copied. Adding the same in-folder file twice should return the same index and leave one entry. An existing orphan thumbnail "x.jpg" should make the new picture "x (2).jpg". Two quick lookups should start one thumbnail job and raise one event.